The async reader execution in the Postgres command wrapper ignores the caller's cancellation token when it runs the query and the follow-up cursor command. A long-running query cannot be cancelled from the caller. Cancelling the token should abort both executions promptly.

In the async reader path, the method calls EnsureTransaction and then runs this.command.ExecuteReaderAsync with only the behavior argument. It then asks GetCursorsIfDataSetAsync, which does get the cancellationToken, whether the result is a set of cursors. If it is, the first reader is disposed and a secondary command from CreateSecondaryCommand is executed, again with only the behavior. So the token reaches the cursor inspection and nothing else. The two places where the server actually does the work, the main query and the cursor fetch, cannot be cancelled.

The fix is to pass cancellationToken into both ExecuteReaderAsync calls, using the overload that takes behavior and a token. Other async execute paths in the class, such as scalar or non-query, probably need the same check.

A test should cancel the token during a slow query and expect an OperationCanceledException or a cancelled task. It should also cover the refcursor path, so the secondary command is shown to honour the token too.